The flag-reading state behaviour gives wrong results. In OR mode the Result parameter comes out 1 even when none of the listed flags is set, and the inverse-read option has no effect on the flags read. OR should need at least one matching flag, and inverse should flip each read. An empty read list must still give 1.

In FlagControll.OnStateEnter, `t` starts as true before the loop over `readflagNumbers`. The loop sets or keeps `t` based on `readFlag` and `orOperation`. My reading is that an unset flag can only pull `t` down in AND mode, so in OR mode nothing ever makes it false, and the result is always 1. Separately, `readFlag` is the raw value from `PlayerData.Instance.ReadFromFlags`, and `readInverce` is never applied to it.

The smallest fix is to seed `t` per mode. It starts true for AND, and also whenever the list is empty, which keeps the documented empty-list behaviour. It starts false for OR with at least one entry. Then `readFlag` becomes the read value compared with `!=` against `readInverce`, so each flag is flipped before the AND/OR logic runs. I prefer this to adding separate inverse branches inside the loop.

The existing TitleTests case ends on an OR read that gives 1. I'll extend it. First, OR over flags 4 and 5, which are probably unset in that test's setup, should give 0. Second, AND with inverse over flag 3, which is probably set there, should give 0.